The battle unit bar code works, but most of its local variables carry meaningless names such as num, num2 through num6, flag, flag2, component, component2, list, array, @object, value and value2. This is especially bad in the crowd-control duration ratio and the HP, MP, readiness and charge bar updates, where several floats are juggled at once. Reviewing or changing the arithmetic is slow and error-prone because of it. I want these locals renamed to say what each one holds, with no change at all to what the bars display or how they animate.

BattleUnitBars already computes everything correctly as far as I can tell. Its locals read like scratch registers, though. In the crowd-control ratio method, num is the readiness maximum from MasterSettings and num2 the remaining turns. num3 is the starting turn count, num4 the starting tick total, num5 the clamped Rp and num6 the ticks left. The comments beside them already explain the meaning, for example the 2 turns, max 100, Rp 30 example giving 170 ticks against 300. The names just don't carry that meaning. The HP and MP updates and UpdateRpBar have the same problem, and so does UpdateChargeBars, where flag and flag2 stand for "show tick values" and "hide enemy readiness".

I'm choosing pure renames, based on what each value actually is. The readiness maximum becomes readinessMax, and the remaining and starting turn counts become remainingTurns and initialTurns. The tick total becomes initialTicks, the clamped Rp builtRp, and the numerator ticksLeft. The two TryGetValue outputs become cachedInitialTurns for "duration_initial" in battleVariables and storedInitialTurns for "initial_turns" in persistentVariables. That keeps clear which dictionary each value came from. In the HP and MP paths I'll use targetRatio, shownRatio, shownHp and shownMp. The displayed number really is the animated value rather than the true stat, and "shown" says so.

One could go further and pull the duplicated instant-enemy-turns check into a helper. The same could be done for the near-identical SpriteRenderer/Image colour setting in the RP and CP colour methods. Both are tempting, but they change structure rather than naming. I'd rather keep this change trivially reviewable and leave extraction for later. So the duplicated check stays, named hideEnemyReadiness in both UpdateRpBar and UpdateChargeBars. In SetCpBarColor the Transform called transform shadows the inherited-looking name. I'll call it chargeFill, since it is cpFill or falls back to rpFill.

I need to avoid collisions within scopes. In UpdateChargeBars the loop variable becomes status. That is fine only if no other local named status exists in that method, and I should check that. A local `remainingTurns` is declared inside the loop block and again later in the crowd-control branch. Those are sibling scopes already and compile today, so leaving them as-is is fine. The crowd-control branch's num3 becomes shownTurns and is passed as displayedTurns to CalculateCrowdControlBarRatio, so its meaning stays consistent. In the charge branch, num5 and num6 become chargeTime and chargeLeft, and ratio2 becomes chargeRatio. In the constructor-like setup, list, array and @object become keptParts, candidateParts and part.

Nothing outside this file should need to change. The renamed identifiers are all locals, and no fields, parameters or method signatures are touched. The string keys "duration_initial", "duration_initial_ticks" and "initial_turns" must stay byte-for-byte identical, because other code probably reads them. I'll be careful not to edit them.

Since behaviour should be identical, the main check is that it compiles and that every use site was renamed consistently. A swapped name in the ratio math would silently change output. For tests worth pinning down, the crowd-control ratio is the valuable one. With readinessMax 100, 2 remaining turns, Rp 30 and a cached start of 3 turns, the ratio should come out around 0.57. An extended duration should raise the cached start so the ratio caps at 1. A charge time of 50 with Cp 20 should give a fill of 0.6 and 30 left. Enemy readiness should show a blank value when instant enemy turns are on.